When a connection carries only a cipher password, `Password()` gives back the encrypted text, not the real password. Code that reads the password to connect then fails or uses garbage. A stored cipher password should yield the usable plaintext, and a plain password should still win when one exists.

Right now the `Password` extension looks up the `Password` key and, if that is null, falls back to the `CipherPassword` key. It returns that value as-is. The fallback exists, but it hands callers ciphertext, and nothing downstream knows to decrypt it. The fix belongs in the fallback itself: when `CipherPassword` is present, run it through `Evmedex.Security.SecurityContext.DecryptPassword`, keyed on the connection's user. I won't make every caller decrypt, because they all expect `Password()` to give a usable value.

The plain `Password` key keeps precedence. If neither key is set, the result is still null, so I only call decrypt when the cipher value is non-null. Decryption needs `User()`. I'm assuming a cipher password always travels with a user, and I'm not guarding that case here. The older `Evmedex.Data` variant of this extension gets the same change so both return the same result. For a test, I'll parse a connection string with `user` and only `CipherPassword`, then assert that `Password()` returns the original plaintext.